The configuration wrapper's break time text field and the replay signal's lookup table cells can break depending on the machine's regional settings. The getters write numbers in en-US form ("2.5"), but typing the same text back is parsed with the current culture. On a German machine "2.5" does not come back as 2.5. Reading and writing should agree, so that a value shown as "2.5" round-trips to 2.5 on every machine. The tests should also check this under a comma-decimal culture, not only under whatever culture the build machine happens to use.

Today the BreakTime setter on the configuration wrapper calls double.TryParse(value, out breakTime) with no culture, so it uses CultureInfo.CurrentCulture. If parsing fails, the value becomes NaN and is passed to CheckSetBreakAtTime, which clears the break time if the check accepts it. The existing comment already admits the mismatch: the getter writes with en-US, but the setter reads with the current culture. The lookup table element wrapper's X and Y setters have the same one-argument TryParse.

Under de-DE, "2.5" either fails to parse or reads the dot as a group separator. The displayed text therefore does not survive an edit, and a value the user only looked at can be silently changed or turned into NaN. The cause is simply that the two directions use different cultures.

The fix is to parse with a fixed en-US culture so that it matches the getter, instead of switching the getter to the current culture. Changing the getter would make the displayed text depend on the machine, and the existing tests already expect "0.5" and "2.5" as output, so en-US is the convention in place. I'll use NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.GetCultureInfo("en-US") in the BreakTime setter and in both lookup table element setters. I'll also reword the BreakTime comment, which would otherwise describe the old behaviour. Any other wrapper that parses numbers the same way probably has the same bug and still needs a look.

On edge cases: "none", empty and null still fail to parse and still become NaN. With AllowThousands, "1,5" is now read as a grouped number rather than 1.5, so a German user typing a comma gets 15. That is consistent with en-US display, but worth being aware of. An out-of-range value such as "12" still goes through CheckSetBreakAtTime and leaves the old break time in place.

The tests should pin the culture explicitly. I'll set CurrentCulture to de-DE and restore it in a finally block, so it never leaks into other tests. The BreakTime test then asserts that "2.5" gives 2.5 and reads back as "2.5" under de-DE. The replay table test currently uses "2" and "4", which parse the same in any culture and so prove nothing. I'll change them to "1.5" and "4.5" and expect the pair (1.5, 4.5) in the applied LookupTable, next to the surviving (0.5, 2.5). That way both tests would fail if the setters went back to culture-dependent parsing.